The UI base panel code and the floating-tip frame code still use placeholder local names like `component`, `text`, `num` and `fl`. They say nothing about what the values hold, which makes these short methods harder to read and review than they need to be. Rename or inline these locals so the code reads clearly. Registration, unregistration and tip placement must behave exactly as before.

In Awake the canvas is held in a local called `component`. Both Awake and OnDestroy compute the registry key into a throwaway `text` before using it once. ui_showTip reads the lift value into `num` only to assign it to `position.w` two statements later, and the tip frame code builds its frame position in a variable named `fl`. None of these names say what the value is. I'll rename `component` to `canvas` and `fl` to `framePos`, because each is used several times and a name helps. The single-use `text` and `num` I'll inline, since a named temporary adds nothing when its expression is read once.

Behaviour has to stay identical. The important invariant, already noted in the comments, is that Awake and OnDestroy derive the key the same way through UiKey(base.name). Inlining keeps both calls identical, so entries are still removed. In ui_showTip, moving the getData(1, 4f) call below the Vector4 conversion changes evaluation order. I believe that is harmless because getData appears to be a plain read, but I'll check that it has no side effects. The OnSetupBase-before-registration ordering is untouched. A test should pin down that a panel named "Bag_m(Clone)" registers under "Bag" and is gone after destroy, and that the tip's y is lifted by the second data value, or by 4 when it is unset.